When a workflow stage's resources are checked against an input resource whose login name contains an apostrophe (for example O'Brien), the lookup for both regular resources and CC resources goes wrong. The row filter either throws a syntax error or matches incorrectly, so stage resource handling fails for those users. Login names containing single quotes should be matched exactly like any other name, for both resource types.

Right now, in both the Resource branch and the Cc branch, the code builds a DataTable.Select filter by concatenating the raw LOGIN_NAME from rowsInputResources into a single-quoted literal, LOGIN_NAME='...'. It adds RESOURCE_TYPE as an integer cast of the enum. If the name contains a single quote, the literal ends early. Select then fails to parse the expression, or in odd cases evaluates something other than intended. Then rowsStageResources never gets a proper result, and the Length == 0 check that decides whether to add the resource goes wrong. The MakeParm calls that pass LOGIN_NAME to the database go through a parameter helper, so the fault is in the in-memory filter only.

DataTable expressions escape a single quote inside a string literal by doubling it. So the smallest correct fix is to apply Replace("'", "''") to the login name before concatenating, in both places. The alternative is to skip Select and loop over the rows comparing values directly. That would also work, but it changes more code than needed. Other characters in names don't break a quoted literal the way a quote does, though names with unusual characters may still deserve a look. Other Select calls in this file or project that build filters the same way probably need the same treatment. A test should use a login name with an apostrophe for both resource types. It should confirm that an already-present stage resource is found (Length greater than 0) and a new one is not, with no exception thrown.